The job time change dialog has three bugs. The time-updates list shows today's server date for every punch, when it should show the date each punch was last updated. If an error occurs before the save transaction exists, the error handler fails a second time, so the user never sees the real error message. Picking a different project keeps the earlier subproject selected, and the dialog can still be saved with a project/subproject pair that does not match.

While filling listViewTimeUpdates, the date column is filled from PelmeviaMisc.GetServerTime().Date. That puts the same current date on every row no matter when the punch was changed. The punch object already carries DateUpdated, so I'll show punch.DateUpdated.Date.ToShortDateString() in that column. It's probably worth checking that DateUpdated is always set for punches loaded here. A default value would show up as a meaningless date. The save path's catch blocks call sqlTrans.Rollback() without a check. If the FormatException or another exception is thrown before the transaction begins, sqlTrans is null. The handler then raises a NullReferenceException and hides the real error: the 0–24 hours message or the HandleException report. A null guard in both catches fixes that. The finally block should also be checked for the same null assumption.

In the project combo handler, CurrentProject changes but CurrentSubproject keeps the old project's value. ProcessReadyToSave may then enable saving for a mismatched pair. I'll clear CurrentSubproject and disable btnSave before ProcessReadyToSave runs. The user then has to choose a subproject from the refilled list. Tests should check three things: each row's date comes from its own punch, a failure before the transaction shows the intended message, and after a project switch Save stays disabled until a subproject is selected.